The ribbon/CUI conversion code has redundant casts and leftover boilerplate. It has `as` casts to a type the property probably already has, numeric casts on values probably already of the target type, and a null check that just returns null again. This is cleanup for readability and to quiet analyzer warnings. Behaviour must stay exactly the same.

The helper that turns `cuiTag` into a `RibbonItem` casts with `as`, checks for null, returns null if so, and otherwise returns the item. Both paths give the same result as returning `cuiTag as RibbonItem` directly, so the check adds nothing. In the split-button path, `_cuiObj.RibboSplitButtonSubElements` is cast with `as CuiObjectContainer`. In the gallery path, `_galCtrl.MinWidth` and `MaxWidth` are cast to `int` before being assigned to `PerMinWidth`/`PerMaxWidth`. I'm working on the assumption that the property is already a `CuiObjectContainer` and the widths are already `int`, so these casts are identity conversions. That still needs confirming against the declarations. If the widths were double, removing the cast would stop compiling, which is an acceptable way to catch a wrong assumption. If the property turned out to be a base type, dropping the `as` would also fail to compile rather than behave differently.

The companion converter gets the same treatment. There I inline the `SubPanelResizeStyle` temporary into the switch and drop the identical `as` on `RibbonSubPanelSourceSubElements`. The existing null and `ChildCount` checks on `_subElements` stay. Since nothing semantic changes, a round-trip conversion test of split buttons, galleries and sub-panels should produce identical output before and after.